The managed wrapper classes in the component factory carry a using header full of namespaces they never use. They also lack a direct reference to the native interop namespace that the wrappers now build on. The headers should be cleaned up so each file states its real dependencies. The aim is that the wrappers compile against the native layer and stay readable.

This file's header imports Solnolia.Common.Constants, the CommandSystem2 data types, Collections, CompilerAttributes and the EcmaScript data types. Nothing in this file probably relies on any of them. What the file does need is Solnolia.JetComponentFactory.Native, where the native object interfaces live. Other wrappers take pointers such as INativeBaseObject and friends from that namespace, and the shared ObjectPoolItem part does too. So I drop the dead imports and add the Native one. I keep Contracts, ObjectPoolItems, DataTypes, JetViewSystem, ComponentModel and System.Xml.Linq, because the file may still use them.

AlarmControlItem gets the same header cleanup, so the whole family stays consistent. Before dropping each namespace I still need to check that no type, including attribute types and constants, comes from it here. I can't confirm that by reading the header alone, so the compiler decides. I expect no behaviour change. The new xunit ObjectPool tests building and passing is the check that matters, with the property sorting via PropertySorter still intact.